The Color Map layer's settings don't behave as they should. With a model run and a colour map on mass flow in 5 conditions, the band colours are not shown in the grid's Pipe Color column. The pipe with the highest flow meets no band and keeps its plain colour instead of the top band's red. Ticking "Show Value on Workspace Label" adds no value under the pipe labels. Reset Label Locations does nothing. Clear All leaves the pipes in their band colours. All of these should work, and a workspace test should cover them.

The colour map code in GRAPHICS builds the bands in a loop. Each band is a Single computed as Min + (Max − Min) · i / NumberOfConditions, with hues stepping down from blue to red. The grid setup writes each band's colour into column 0, which is hidden. The visible "Pipe Color" header is column 3, so the user sees no colours, and that write should go to column 3. The top band is a sum held in Single. Its rounding can leave it just below Max, so the pipe carrying the largest value fails the LessThanEqual test against every band. I will set the top band to Max itself rather than tweak the arithmetic. I will also compare each pipe's value as a Single, because Max, Min and the bands are all stored that way. Comparing a Double against them would bring the same edge back from the other side.

ApplyMapOrAnimationToWorkspace returns early when there are no values or when ColorMap is empty. Clear All empties the map and rebuilds the grid, but it never reapplies, so the pipes keep whatever band colour they had. Rather than add a separate "restore" routine, I will let the apply routine itself reset each pipe's LayerColor at the start of its loop. It takes the colour from that pipe's row in LayerSettingPipesJunctionsCombined, and falls back to Transparent when there is no row. Then, if there are no values, it moves on, and with no bands nothing recolours the pipe. This also covers a pipe that drops out of every band after a settings change. The Clear All handler then only needs to call ApplyMapOrAnimationToWorkspace(True) after EnableOrDisableButtons.

BTN_DefaultLocation_Click already builds the "All current text locations will be reset…" prompt, but it has no Handles clause, so the button never reaches it. Adding the clause should be enough, though I still need to check that the body really restores label locations once it runs.

Show Value on Workspace sets AddValueToWorkspace, but AddLayerDisplayText only appends lines from the standard layers. After those, for a pipe, I will look up the current colour map layer in ColorMapInfoByLayer. If it shows its value, I will append a line from GetDisplayTextLine with the map's group, parameter and units, using the value from PipeValues. That needs PipeValues to become Friend. I will guard against null values and against PipeIndexFromTag not being positive, and I will add vbCrLf only when the label already has text.

For the test, I will extend the two-pressure model with a second pipe, P2, running 2000 ft from J1 to J3 at 14.7 psia, so the two flows are about 0.02645 and 0.01323 lbm/min. I will set the base layer's pipes to (0, 160, 0), add a colour map layer named "Flow", and open its options. BaseLayerOptions needs an optional root index for that, with 0 for the colour map layer's node and the default 1 kept for existing callers.

The test should pin down several things. The five band colours must appear in column 3 as blue, cyan, lime, yellow and red. P1 must be drawn red and P2 blue. With the value shown, each label's second line must match "m'=… lbm/min" and lie within 2% of the hand flow. A drag of (60, 80) must move the label, and after the Yes answer Reset must put it back. Unticking the box must return the label to "P1". After Clear All, both pipes must be drawn in the base green again.